Several test fixtures and tests each carry their own copy of the code that publishes a signed-in UserSession to the shared-memory session slot. I want one shared way to do it so the wire format lives in a single place, and a later change to it cannot leave some tests writing a stale layout.

Right now this fixture's constructor builds a UserSession for ann.reader with the issued token, service code SC010 and region CN. It serializes the session with BinarySerializeObject, opens a MappedFileClient on UserSession.SessionKey, and writes an Int32 length followed by the bytes. The same six lines are repeated in the issue viewer fixture, the per-service SignIn helper, the remote-control tests and the product-code fixture. One of those copies opens the client on a bare SessionKey instead of UserSession.SessionKey, which shows how the copies can drift.

I'll add a static WriteSession(UserSession) to BackendFixture. That class already holds the other shared test plumbing, and the helper keeps the exact length-prefixed format that UserSession.Current reads. Each call site then just builds its session and hands it over. In the product-code case the session has to be finished before the call, because CustomerBasicInfo gets filled in first. BackendFixture needs usings for the SharedMemory and Session namespaces. The existing tests that sign in and then read the session back already cover the behaviour, so a passing run with unchanged assertions is what to check for.